When a lookup throws while a report row is being filled, the error is logged and printing goes on, but the row counter does not advance. Later rows then run on a wrong row number. Every processed row should count, including one that fails.

In the row-filling code, `rowNumber += 1` sits after every lookup, including `ReportManager.DomainData.AssetType.FindByCode(...).Abbreviation`. The comment there says a lookup that throws leaves `rowNumber` where it was. The catch only calls `Manager.Log.Write` and does not rethrow, so the report goes on with a counter that is one short for every failed row. Anything that depends on `rowNumber` later, probably alternate-row shading or row positioning, then drifts.

I will increment `rowNumber` in the catch and leave it at the end of the success path. I am not moving the increment up to the start of the block, because that would change the value that the lookups themselves see while the row is filled. A row that fails before reaching the increment adds one exactly once, in the catch. The comment needs rewording to match. A test should force `FindByCode` to throw for one row and check that the rows after it get the same `rowNumber` they would get with no failure.